Starting a database import from either import menu entry while a previous import is still running causes trouble, because the background import worker is already busy. A second import click during a running import should simply do nothing, so the running import can finish undisturbed.

Both importDatabaseToolStripMenuItem_Click and importToolStripMenuItem_ClickSpecial start an import unconditionally. The first opens an OpenFileDialog for FDB files. The second collects files through GetAllFiles and sets DBManager.doSetImportMarker to true. The import itself probably runs on backgroundWorkerImportDB. If a user clicks again while it is busy, a new RunWorkerAsync on the same BackgroundWorker throws InvalidOperationException. Shared state such as the import marker would also be changed under the running job.

I'll return early at the top of both handlers when backgroundWorkerImportDB.IsBusy is true. Checking first keeps the dialog from opening and leaves doSetImportMarker untouched. Disabling the menu items would also work, but then every start and completion path has to restore their state. The guard is local and cheap. A test should start an import, click either entry again, and confirm that no dialog opens, no exception occurs, and the marker is unchanged.